The Lock command handler and the command-state update both write the Enable attribute as raw casts like (Kind)3 and (Kind)2. Readers can't tell which flags those numbers mean. Express these values with the named Kind members, keeping behaviour identical.

In OnLock the handler decides what value to write to the selection's Enable attribute. Checked reflects the state before the click, so a checked Lock means unlocking. In that case it writes (Kind)3, and otherwise it writes (Kind)2. The state-update code seeds its running value with (Kind)3 before it ANDs across the selected objects. The comment there says "both Kind bits set", and that matches 3 being Kind1 | Kind2 only if Kind1 is 1 and Kind2 is 2. I still need to confirm those member values in the Kind declaration, and check that the enum is usable as flags, before I swap the numbers for names.

The fix is just to write Kind.Kind1 | Kind.Kind2 and Kind.Kind2 in place of the casts, and to update the OnLock comment so it names the flags. I am not adding a new named member for "unlocked", since the seed comment reasons in terms of the individual bits. A test should pin down that toggling Lock still writes the same numeric Enable values, 2 when locking and 3 when unlocking, and that the state update still treats a mixed selection correctly.